The enemy health and combat code doesn't agree with itself on two values. It uses several names for an enemy's resting, not-yet-fighting combat state (Idle, None, Hovering). It also uses several names for "no status effect" on an attack or on the player (None, Healthy, Normal). Because of this, the project probably fails to build, and the checks that start combat, set the start position, spawn shields or apply status effects cannot run. I want every part of the enemy code to use one name for each value so the project compiles and these behaviours work again.

EnemyHealthPointsScript is a partial class split across several files, and those files disagree on enum names. In this file, the ItzySpider start check and the AntRovers CombatStartPos check both compare CurrCombatState to CombatStates.Idle. The shield spawn is guarded by a check against CombatStates.Idle. The damage step skips status rolls when AttackType equals PlayerHeatlhScript.Statuses.None. Other parts of the class use CombatStates.None or Hovering for the same resting state. For the no-status value they use Statuses.Healthy, EnemyStatus.None or Elements.None. These names can't all match the real enum declarations, so the class probably doesn't compile. Where it does compile, the same idea is spelled differently in each place.

I'll standardise on CombatStates.Friendly for the resting state and PlayerHeatlhScript.Statuses.Normal for "no status". I'm not adding aliases, because extra names would keep the drift going. In this file that means changing the three Idle comparisons and the one Statuses.None comparison. The sibling files need the same renames, including the PreCombatState checks in the stun recovery and the CurrCombatState checks in the hit-eligibility code. The camera highlighter also needs Healthy changed to Normal. The TypesOfAttack.Normal case becomes NormalAttack, probably to avoid confusion with the status name. I'll still check that the enum declarations really use these member names.

I'm leaving the status roll itself alone: Random.Range(0, 100) is compared with <= StatusChance, and the comments already describe how that behaves. A test should confirm three things. An ItzySpider in the Friendly state starts combat when touched. An attack whose AttackType is Normal never changes CurrStatus. An attack with any other status can set it.